The tracker misbehaves on PCs set to a culture with a decimal comma, such as German. Incoming NMEA and USBL fields like "4807.038" can be misread or rejected, and the sentences and map messages the program sends out can carry commas where points belong, which breaks the comma-separated formats. All numeric I/O should behave the same whatever the system culture is.

While in this area, two more things need fixing. An ROV fix that falls outside the gate should no longer leave the position marked valid. A valid GGA fix should also reach the DVL command window.

Every double.Parse in this parser uses the thread's current culture. The GPS positions from RMC and GGA, the RMC speed in knots, and the slant range, bearing and elevation fields of the ROV sentences all go through it. NMEA always uses '.' as the decimal point. Under a culture like de-DE, '.' is the group separator, so "4807.038" probably parses to a very large number rather than throwing. The later degree/minute split would then quietly produce a nonsense position. Other fields may throw and end up in the catch blocks. Either way, the result depends on where the machine was set up, and it should not.

Output has the same weakness. FormatLatLong prints the minutes with ToString("00.0000"), which under a decimal-comma culture gives a comma. That comma lands inside a comma-separated sentence and shifts every field after it. The degree part is integral, so it is not affected. The outbound RMC, DBT and HDT builders and the MAP-UPDATE broadcast have the same problem, and so does the DVL sentence parsing in the other window.

I could set the whole application to the invariant culture at startup. That would also change how numbers look in the UI for the user. It would also leave any thread created later depending on that setting. Passing CultureInfo.InvariantCulture at each protocol boundary is more explicit and keeps display formatting local. So every Parse of a wire field and every ToString that feeds a sentence or a map message gets the invariant culture. The integer date fields with "00" formats don't need it.

The ROV gating has a separate bug. After averaging, ROVPositionValid is set to true when the averaged point is within radius of ROVLROVPosNE, but nothing ever clears it there. An outlier therefore inherits validity from the previous good fix. I'll assign the comparison result directly, so a point outside the gate sets it false. A point exactly at the radius still counts as inside, because the test is <=. The history insert and trim that follow stay as they are.

The GGA branch sets TopsideGPSPos from a valid fix, but the DVL command window never hears about it. I'll call its SetGPSPosition with the decimal-degree latitude and longitude right after TopsideGPSPos is set. I still need to check that the method expects signed decimal degrees and is safe to call from the thread that runs this parser. In the DVL window, the empty catch currently swallows parse failures silently. Logging the raw sentence there with an "(EXC)" prefix will make any leftover culture or format problem visible.

For tests, I want a helper that runs an action under a given culture. It needs to set both the current thread and the default for new threads, and restore them afterwards. With that, the existing NMEA sentence test can run under de-DE and still expect '.' decimals and valid checksums. Parsing should be pinned the same way: a GGA or RMC line with "4807.038" under de-DE must yield about 48.1173. A gate test should feed a good fix followed by a distant outlier and expect ROVPositionValid to end up false.